The save dialogs in the logging export open in the wrong place. They are meant to start in the application's Logging folder, but the path they get is not a real directory, so users land in whatever default or last-used folder Windows picks. Exports should start in the Logging folder next to the application.

Right now both save paths set InitialDirectory to AppDomain.CurrentDomain.FriendlyName plus "\\Logging". FriendlyName is the domain's friendly name, typically the executable's file name, not a directory. The result is a relative path like "App.exe\\Logging" that does not exist, and the dialog quietly falls back to some other folder. BaseDirectory is the application's base folder and, as far as I know, already ends with a trailing separator. So appending "Logging" with no backslash gives the intended folder. Keeping the backslash would produce a doubled separator.

The same misuse of FriendlyName shows up in many other view models' open and save dialogs, which pass the name alone with a ?? "" fallback. Those should get the same switch to BaseDirectory so every dialog starts beside the application. One edge case is that the Logging folder may not exist yet. I should check what the dialog does then. A test should pin down that InitialDirectory equals Path.Combine(BaseDirectory, "Logging") for both export commands.